When reading station configurations, a row whose Type value StationType2 does not define is only logged. The caller then gets a partial station list with no sign of failure. The error should reach the caller so that incomplete configuration is never treated as complete.

Right now the loop that reads station rows sets fields like StationType and RoutingConfig and parses Type with Enum.Parse into StationType2. Enum.Parse throws on an undefined name. The surrounding catch calls _log.Error(e) and swallows the exception. The method then returns whatever stations were collected before the bad row, and every later row is silently dropped. Callers cannot tell a truncated list from a full one. The same applies to any other read error in that block. I could skip just the bad row and carry on, but that still hides a misconfigured station. Instead I'll keep the log call and rethrow with a bare `throw;` so the stack trace survives. The finally block still runs its cleanup.

Callers of this query probably assume it never throws, so each one needs a look to see that it handles or propagates the exception. A test should feed a row with an unknown Type and assert that the exception reaches the caller and is logged.